Texture paths read from a material's rendering asset end up in the material record's Comment field, while the TexturePath field holds the texture image type. This mislabelling confuses anyone reading or exporting records. Resolved bitmap paths should live in TexturePath, and the method that reads them should have a readable name.

The public method named s8VOEymSff finds the texture asset in a material's rendering asset. It reads the UnifiedbitmapBitmap property, resolves the path, and hands it to AppendEntry, which writes it into MaterialRecord.Comment. If there is no texture asset it returns early and leaves the record alone. The names are misleading in three places. The method name is unreadable. AppendEntry does not append; it assigns. And the export code reads Comment as an image path while storing the image type in TexturePath. I could rename only the method, but the real confusion is in the fields. So the path goes into TexturePath, and the image type moves to a separate TextureType field.

In this file that means renaming the method to ReadTexturePath, calling SetRecordTexturePath, and updating the doc comment. The helper, its read counterpart GetRecordTexturePath and the tag setter get matching names. The AssetScanner copy and the export code that reads and clears the path must switch from Comment to TexturePath in step, and any other caller of the old names probably needs a look too. Behaviour should stay the same: an unresolved file still yields "", and a material without a texture is still left untouched. A test should check that a textured material's TexturePath holds the resolved path, that a missing file yields "", and that Comment is left unchanged.